Race identifiers and other magic values are hardcoded as string and number literals across the plugin. The per-race MMO attribute bonus table spells out names like "humano", "elfodaluz" and "cavaleirovalhalla". ZDO key names, the EpicMMO text-key prefix, the race data version, the nearby-player radius and a divider colour are literals too. If one spelling drifts, the lookups fail with no error. I want each of these values defined in one place and referenced everywhere, with no change in behaviour or in the stored data.

Right now RaceMmoAttributeBonus is keyed by raw strings such as "humano", "anao", "jotun" and "cavaleirovalhalla". Lookups into it probably use whatever race string sits in the ZDO or the selection UI. If a literal here differs from the one used elsewhere, by a typo or an accent or a rename, the dictionary misses and the race gets no bonus. Nothing reports the miss. The same pattern appears in other files: "ValheimRaceEarColor_x" is written inline, "EpicMMOSystem_LevelSystem_Level" is spelled out, the race version is the bare number 1, and the radius is squared by hand as 3600f.

I'll key the table by the named race constants (RaceHuman, RaceElf, RaceDarkElf, RaceDwarf and the rest). Every place that names a race then shares one definition. Each constant has to hold exactly the old literal. These strings are stored in ZDOs and probably in saved data, so changing a value would orphan existing characters. A typed enum also suggests itself, but that would change what is persisted. Constants keep the wire format identical.

The bonus arrays stay exactly as they are. Elsewhere, RaceApplyMaxDistance must be 60 so that its square is still 3600. CurrentRaceDataVersion must be 1. MmoKeyPrefix must be "EpicMMOSystem_LevelSystem_". The ear and skin key constants must expand to the old names, and MmoDividerColor must be "#6b5a3f". A test should check that every race in the selection list resolves to a bonus entry, and that each constant equals its former literal.